The worker runtime misbehaves in several ways. A ReportStatusInterval of 0 breaks Start() instead of turning reporting off. A new port in the worker settings is ignored. A thread that is removed and later added back cannot be loaded again. Disabled threads are still started or kept when settings change, and failed ones are marked loaded. Start() does not report success. The thread stats give wrong counts and health ratios of only 0 or 1. The worker should honour its live settings and report accurate health, because operators rely on both.

The report timer first. SetReportStatusInterval assigns timerReport.Interval before it checks for zero, and Start() sets the interval directly and starts the timer without any check. A System.Timers.Timer does not accept an interval of 0, so a zero setting fails in both places. I will set the interval only in the non-zero branch and have Start() go through SetReportStatusInterval. Stop() also has to stop the timer, or reports keep firing after the worker stops.

The settings handler has several bugs of its own. In the port case, int.TryParse writes into cntPort, which holds the current tcpServer.Port. The later comparison therefore sees equal values and the server is never restarted. I will discard the parse output and keep cntPort as the running port. When the server is restarted, the old tcpServer has to be stopped before a new one is created, so the old port stops answering. The EnviromentEvent case assigns into a local initialised to "test" and throws when the setting is null. It should only read the value when it is present, store it in the _enviromentEvent field, and pass it to _eventLog.EnviromentEvent when an event log exists. The EventLogStorageType default writes _storageDataType back into the settings instead of _eventLogStorageType, which is a plain mix-up. Start() also needs to set response to true once the run thread starts.

In the thread log list, _threadLogsList.Add throws when an IdThread that was removed earlier comes back, probably because its log entry was never cleared. Using the indexer lets the thread start a fresh ProcessLog. That is the behaviour I want, and it avoids cleaning up in a second place.

CheckThreadSettings needs several fixes. After a reload it sets IsLoaded to true even when Instance could not be created. It should be true only when Instance is not null. A process that failed to load may have no Schedule, so copying the schedule fields must be guarded, and the removal path should use Schedule?.Stop(). The comment points to Start(), where a disabled thread is not loaded. So a new thread is loaded only when its settings contain IsDisabled and that value is false under Core.ToBoolean. In the removal loop a thread counts as still existing only under the same condition, so a thread that becomes disabled is stopped and dropped. Settings send IsDisabled as "0" or "1" strings as well as booleans, so this depends on ToBoolean treating "0" as false, which is being handled alongside. The ContainsKey requirement means a thread with no IsDisabled key is not added here. I need to check that the settings always carry that key.

The stats block counts keys with Contains and then Count(), so each figure is a number of matching keys rather than the stored count. Contains also lets "EndAction_Count" match "ErrorEndAction_Count". I will match the key exactly and sum the values through Convert.ToInt32. The health ratios divide ints before converting, which truncates the result to 0 or 1. Converting the numerator to decimal first gives the real fraction. The same applies to all the Last10 variants.

Tests should cover the following. With one success and one failed Forward, EndAction_Health is 0.5. A worker with ReportStatusInterval 0 starts. A thread with a missing class stays not loaded after its settings change. Threads switched to disabled through "1" or true are removed, leaving only the failed one. A removed thread added back loads again. A new port answers while the old one stops answering.